The favourites service creates an HttpClient in every call (fetching, adding, removing and clearing a customer's favourites) and never disposes it. The request messages and responses are not disposed either. Over a long session on a device, these undisposed clients and responses keep sockets and buffers alive longer than they need to. The other API services have the same habit. I want each favourites call to release its HTTP resources when it finishes, on both the success path and the exception path. The return values and error handling should stay exactly as they are now.

Every method in this favourites service follows one pattern. It builds a URI from AppSettings.ApiUrl, news up an HttpClient, adds a Registration-Key header and makes the call inside a try/catch. The get method uses GetStringAsync. The add method uses PostAsync. The remove and clear methods build an HttpRequestMessage with Method set to HttpMethod.Delete and a JSON StringContent, then call SendAsync. The HttpResponseMessage is read only for its StatusCode and then dropped, and nothing in any method is disposed. An HttpResponseMessage can hold the connection and content stream, and HttpClient holds a handler, so leaving both to the finalizer wastes resources.

I'm using C# 8 using declarations. They are the smallest edit: the variables keep their names and scopes, and disposal happens when the method exits. That matters because the early returns inside try and the catch that returns a failure value both still dispose. Disposing the HttpRequestMessage also disposes its StringContent, so the remove and clear paths are covered. In the add path the inline StringContent is probably not disposed by the response on every runtime, so I may give it its own variable, as the counterpart change in another service does. One alternative is a single shared static HttpClient, which is the usual advice against socket exhaustion. But the Registration-Key header is set per call on DefaultRequestHeaders, and sharing a client would mean moving that header onto each request message. That is a bigger behavioural change than I want here, so per-call disposal it is.

The services that cache per development need a look too. They call Dictionary.Add after an await, so two concurrent loads for the same developmentId can race. The second Add would throw. Switching to indexer assignment makes the last writer win instead. I'm also bringing the customer-creation call in line by checking IsSuccessStatusCode rather than only BadRequest. The project's language version has to allow using declarations. I assume it does, but I'll check.

Tests should confirm that each favourites method still returns true only for an OK status and false when an exception is thrown. They should also confirm that the response and request are disposed after the call, which can be checked with a fake handler that records disposal.